The widget cannot start: the main form has no constructor, so its images, brushes, font, network monitor, dialogs and timer are never set up, and it cannot be dragged because nothing records where it was grabbed. It should also run under Mono on Linux, not only on Windows. There, the skin folder path is built with backslashes, the window's rounded shape comes out wrong, and the startup day count should be computed in a clearer, more robust way. Wanted: a widget that starts, draws its skin, measures traffic, can be moved and opens its options and statistic dialogs on both platforms.

FormMain declares many fields: the title, button and background images, the brushes, the font, the lists, the monitor and adapter, the options and statistic dialogs, and the sibling-widget location. Nothing creates them, because the class has no constructor. So I need one that calls InitializeComponent and then builds all of this in an order the later code can rely on. First the AdvMenu, the registry keys via getRegestry, the context-menu strings and the image list. Then every image from imgPath, then the brushes, including the texture brushes for the bars, then the Tahoma font and the two ArrayLists. After that, the network monitor starts on the first adapter, and the opt and stat dialogs are created. Last come SizeX and SizeY, the sibling check, chkTitleDsp(true), drawReg(bMore), o = 1, starting TimerCounter and traceStartup. The dialogs read static FormMain state such as adapters, adapter and the speed settings. So the monitor must exist before options is constructed, or its adapter list comes up empty.

For the sibling "ff05" process I only need its saved position from rgTsfsFF. I am not going to measure its window. I take its size to be the same as this widget's and say so in a comment. The registry read stays in a try/catch. rgTsfsFF may be null or the values missing, and a missing position should not stop startup. One edge case I am not handling: adapters[0] throws if the machine reports no adapters. That still needs a look, probably in the monitor itself.

imgPath is built as StartupPath plus "\\ui\\default\\". On Linux that becomes a file name full of backslashes, so every Image.FromFile fails. Path.Combine on the two folder names, followed by Path.DirectorySeparatorChar, keeps the existing habit of concatenating file names onto imgPath. I prefer that over changing every call site to Path.Combine.

Dragging: FormMain_MouseUp exists but there is no MouseDown handler, so mouse_offset is never set for the drag. I will store the negated grab point, so that FormMain_MouseMove keeps that point under the cursor. The handler also has to be wired to the form's MouseDown event in InitializeComponent. I need to check that wiring.

In the region code, the strip path ends after two AddArc calls with an open figure. Windows GDI+ closes it implicitly when it builds a Region, but libgdiplus leaves open figures out. The window shape then collapses. Calling CloseFigure before new Region(p) is harmless on Windows and fixes Mono.

The startup day count turns elapsed ticks into a DateTime and reads its Day. That is a day of the month, not a count of days. I will compute TimeSpan(dif).Days + 1 instead, which matches what the existing comment already says. The threshold and the message text stay as they are. To pin this down, tests should check:
- imgPath ends with the platform separator and resolves to the skin folder;
- three elapsed days give day 4;
- a form built with the closed path has a non-empty region under libgdiplus;
- after MouseDown at some point and a move, the widget's location keeps that point under the cursor.